The unbraced length on the I-beam transverse lug configuration can currently be assigned from outside, even though its value is just the backing length copied for this lug. It should be read-only, so nothing can overwrite it and it cannot drift out of sync.

Today ClsConfig_IBeamTran overrides Lunbraced as a read-write property. The getter returns LunbracedBacking1 copied onto this lug via CopyTo and cast to Units.Length. The setter pushes a value into LunbracedBacking1 with SetValue. That setter is a second way to change the backing value, separate from whatever input normally sets it. I want the property to be derived only, as I am also making it in ClsConfig_PltPer. So I turn the override into a ReadOnly Property and drop the Set block.

In VB an override has to match the base member's ReadOnly modifier, so the Lunbraced declaration in LugBase probably has to become ReadOnly too. I also need to check every override for the same change. Any caller that assigns Lunbraced will stop compiling, including file loading or UI binding, and must set the backing field instead. A test should confirm that the getter still returns the backing value through CopyTo.